The communication-type and gauge-background list preferences store their selection as the strings "Bluetooth", "Wifi" and "Virtual". The gauge-background list even reuses these connection names for choices that are really "SVO", "Carbon" and "Linen". Both preferences should store simple positional codes ("1", "2", "3") so that each saved value can be read reliably.

Right now CommunicationTypeListPreference and GaugeBackgroundListPreference each declare an entryValues array of "Bluetooth", "Wifi", "Virtual". For the communication type, the stored value is a hard-coded English word, while the labels are resource-style keys. For the gauge background, the stored values make no sense at all, since the labels are SVO, Carbon and Linen. This was probably copied over from the first class. I am switching both arrays to "1", "2", "3". That keeps the values the same length as the labels and lets code treat the saved value as an ordinal. I am not giving each class its own meaningful words, because numbers decouple storage from display text.

Whatever reads these preferences probably compares against "Bluetooth" or "Wifi" or parses the value. Those readers need a look and need updating to expect the numeric strings. Users who already have old values saved will not match any entry, so a fallback or migration should be checked. A test should confirm that selecting each entry persists the matching digit, and that readers map "1" through "3" back to the right mode or background.